Converting a single value from the reference representation applies the angle convention before the rectifier and unit conversions. The array conversion path uses a different order, so a scalar and an array conversion of the same data can disagree. Scalar results should match the array path.

Right now the scalar method starts from referenceValue and calls angleConvention.ConvertFromReference(unit, value) on the raw reference value. Only after that does it convert the rectifier, and only when both rectifiers are non-null and not equal, and then the unit with PhysicalQuantity.IsAbsolute. The angle convention receives the target unit while the value is still in reference units and under the source rectifier. That mismatch is probably what makes wrapped or offset angles come out wrong once a unit scale or rectifier shift is involved. The existing comment says the scalar path converts the angle first, then the rectifier, then the unit, so the scalar path is the one that's out of line.

I'll move the angle step to the end, after the rectifier and unit steps, and keep its guard: skip it when the convention is null or equals AngleConvention.ReferenceConvention. Then it works on a value that is already in the target unit. Making the array path follow the scalar order would be the other option, but that changes the bulk behaviour, which I'd rather leave alone. I'll rewrite the comment to describe the new order. A test should convert the same reference data through both the scalar and the array path, with a non-reference angle convention, a non-trivial unit and differing rectifiers, and check that the results are equal.